There is no test for what happens when the OpenVPN executable cannot be launched. When the configured OpenVPN program path does not exist, the service should raise the connection-failed event to subscribers and report that it is not connected. A test should lock this behaviour in.

The tests cover PPTP dialing, including an empty VPN password that must raise ConnectionFailed, but nothing covers the OpenVPN path when the program itself cannot start. If launching the process throws or the process exits at once, a client probably waits forever for an event that never comes. I want a test that saves a user, subscribes to the connection-failed event and calls Connect with OPENVPN over TCP. The program path points under Folder into a "missing" directory that does not exist, so it cannot run.

The test should pin down two things. Events.Failed must be signalled within 20000 ms, a longer wait than the PPTP tests use because process startup can take time; the assertion message includes Log() to help diagnose failures. After that, IsConnected must be false. I do not assert on Connect's return value, since whether it returns true or false for OpenVPN still needs a look.